The helper classes called from the routine that finds block references by an xdata value have meaningless names such as SingletonHolder0339, InstanceHolder332, Sentinel108 and StaticHolder019. You cannot tell from a call what it does. One name even points the wrong way: the guard on the xdata buffer reads as a sameness test, but it lets through only references that carry data. Please give these helpers names that say what they do, here and at their other call sites. The routine's behaviour must not change. It is only hard to read and review today.

FindReferencesByXdataValue opens the model space block record in a transaction and walks its entities. It skips erased ones and keeps only block references whose name matches a fixed string from the table. For each of those it reads the xdata for the survey application and skips any reference that has none. It then pulls the field name out of one of two entry shapes. When that name equals the value passed in, it adds the reference's ObjectId to the result list. The logic is fine. The problem is that almost every step goes through a helper whose class name tells you nothing: SingletonHolder0339 makes the list, InstanceHolder332, InstanceHolder0689 and Sentinel108 drive the enumerator, StaticHolder0972 checks erasure, SingletonHolder1362 compares strings, SingletonHolder03316 reads xdata, InstanceHolder00913 turns the buffer into typed values, MarkerType117 checks containment, and SharedHolder010 and Holder0294 append the id.

The worst case is StaticHolder019.IsSame(rb, null). The comment above it says only references that carry data for the survey application are examined further. So this guard probably passes when rb is not null, which is the opposite of what "IsSame" suggests. I want the class name to state that it checks inequality. I will leave the method name IsSame alone in this pass so the rename stays purely at the class level. I will flag it for a follow-up.

I could wrap these calls in a local helper or inline the underlying Teigha calls. Both would change more than I want and make review harder. Renaming the classes in place keeps every call the same shape and the same arguments, in the same order. Each line then compares one to one with what it was before, and the only risk is a missed reference, which the compiler catches. Other helpers in this routine, such as VaultHolder, XenonBeacon, Gondola, Galangal, SingletonHolder06815 and SingletonHolder19, keep their names for now. I don't want this step to grow without bound. The same kind of rename is going through other command files at the same time, for example for selection, picking and line editing.

Several of these helpers are probably shared with other files, so each rename has to reach every call site and the class declaration itself. I still need to search the project for each old name rather than trust that this file is the only user. I also need to check that no new name collides with a type that already exists in the Singletons namespace. Where a helper is used with a ref argument, like the xdata value reader, the signature must stay exactly the same.

As for edge cases, nothing about evaluation should move. The erased check still compares its 0 or 1 result to a constant from ResourceConstants. The xdata guard still runs before GetTypedValues, so a reference without data never reaches array indexing. The containment check still decides which of the two entry shapes is parsed. The enumerator is still advanced and read through the same calls inside the existing try block.

A test should pin down behaviour, not names. In a drawing with matching block references, one erased, one without survey xdata, one with each entry shape and one whose field name differs, the routine should return exactly the ids of the live, matching references. It should return an empty list when nothing matches. Running this before and after the rename shows the refactor changed nothing.